When a line is edited or added in Pay run > Edit Payroll and saved, the tax run can tax it differently from the same line coming from the employee's template through Initialise. An added line gets no tax detail row at all. An edited line's tax row takes the raw unit and total, ignoring the taxable share and the sign a before-tax deduction should carry. So PAYE and taxable income shift depending on how a line was entered. Saving from Edit Payroll should leave each line taxed exactly as Initialise would tax the same line.

Today, saving a line in Edit Payroll first updates the matching earning or deduction detail row, or inserts one if none matches. An inserted earning is marked taxable but gets no pnt_taxable, and an inserted deduction is always after-tax (before_tax 0). It then runs one UPDATE on payroll_detail_tax for that description, setting amount to the line's unit and total to its total, and never adds a row. Initialise builds the same tax rows differently. A taxable earning contributes its taxable share (TaxableFactor of pnt_taxable, and the whole total for a company contribution), and a before-tax deduction contributes its negated total. Anything else contributes nothing. The two paths disagree, which is the bug.

I want the tax row to come from the kind of line itself, so I will add a method on PayRun beside FillTaxableList and have the Edit Payroll save call it. It reads the line's detail row for the pay date. For an earning it requires taxable = 1 and takes 100 when coc = 1, otherwise pnt_taxable. For a deduction it requires before_tax = 1. If nothing matches, the line is not taxable and it writes no row. It builds the TaxableRow the way Initialise does. It then updates the pay date's tax row of that description, or, when no row was updated, hands the row to FillTaxableList so the insert stays identical to Initialise's. To know whether the update hit, Exec needs to return ExecuteNonQuery's count. Callers that ignore it are unaffected. I prefer this to patching the save's old UPDATE, because only a shared routine keeps the two paths from drifting again.

For this to work, the inserted detail rows must carry the right flags. The earning insert should take pnt_taxable from the earning_type of that description, and the deduction insert should take before_tax from deduction_type's pre_tax, defaulting to 0. Description matching stays upper/trim-based, as elsewhere. One edge needs a look: an added earning whose description has no earning_type gets a null pnt_taxable, and I should check how the decimal read handles that. Rounding goes through Money.Round2 with the line's mode.

The test should edit a before-tax deduction (PENSION to 1500) and add an OVERTIME earning at 2000 with pnt 100, then save and record PAYE and taxable income from TaxRun. It should then put the same lines into the template, re-Initialise that employee, and assert the same pair. Taxable income should come to 15500.